When a save has no level bought for the helmet, magnet or rocket (an older save without the level field), picking up or using these items leaves broken state. The helmet counts as worn with no hat attached, the magnet errors, and the rocket's safe-landing lookup fails. Each item should either take effect cleanly or do nothing.

The item levels start at 1, and the code reads its arrays at level minus 1. A level of 0 therefore indexes -1. In `AddHatToPlayer`, `getHat` is set before `keepTime` is read. The throw is caught by an empty catch, so `GetHat` stays true with no hat attached. `Citie_Get` reads `ciTieValue[ciTieLevel - 1]` with no guard. The direct rocket path calls `SetSafeLandFloorCount` with index -1, which the trigger version already avoids. I am moving the `getHat` assignment after the lookup rather than adding a level check, so the existing catch leaves things clean. I'm adding an early return in `Citie_Get` and a `huoJianBeiBaoLevel > 0` condition on the safe-landing count, so the rocket still flies.

A test sets all levels to 0, puts a helmet and a magnet, and runs briefly. It checks that no hat is worn, that the magnet is taken, and that no magnet effect is active. Then `Rocket()` should leave the player Flying with `use4DaoJu[3]` set. The obstacle helmet test relies on `AddHatToPlayer`, so it now needs `maoZiLevel = 1` set explicitly.